Menu shortcut text such as "Ctrl+S" or "Ctrl+(" is drawn with right-to-left direction to push it against the right edge. That reorders neutral characters and punctuation, so some shortcuts render garbled. Shortcuts should read normally while still lining up at the item's right edge.

Right now the lazily created shortcutText StringFormat is built with LineLimit and DirectionRightToLeft. The comment says this is done only so the text lines up against the right edge of the item. RTL direction is a bidi setting, though, not an alignment setting. Under it, weak and neutral characters like "+", "(" or trailing punctuation in a left-to-right shortcut can move to the other end. The visible position is a side effect of the direction. I'll keep LineLimit and drop the direction flag, then set Alignment to StringAlignment.Far. That gets the right-edge placement without touching character order. HotkeyPrefix.Hide and LineAlignment Near stay as they are.

The same property is duplicated in another skin, so that ShortcutText getter and its summary comment need the identical fix, or the two will render differently. Other places that build shortcut formats are worth a grep. A test should check that the cached format has Alignment Far, has no DirectionRightToLeft flag, and still uses HotkeyPrefix Hide.